The auto-skill battle test in BattleTests is flaky. It enters Stage1000 with auto skill on and waits for an ally to cast. If the party's heroes have been levelled up by other tests, they can kill every enemy before any skill is ready, and the test fails. The test should prove that an ally casts automatically, whatever state the shared user was left in.

Right now the test calls ToStageBattle(1), checks that User.bAutoSkill is false, presses Toggle_Battle_Auto, then waits up to 30 * 30 frames for AllyCast. After that it waits up to 30 * 240 frames for the Reward state. The server user is shared between tests, so the heroes' levels depend on which tests ran earlier. A strong party can clear Stage1000 before any skill cooldown completes, and then AllyCast never becomes true. I want the enemies to survive long enough for a cast, without changing the party itself.

Right after entering the stage I'll collect every enemy through UnitMgr.GetEnemyCnt and GetEnemyAt. I'll set each one's Health_Max ability and m_nCurHealth to 1000000. The wait for the Reward state moves into the finally block. Before that wait, each enemy's health drops to 1, so the battle still ends even when an assertion has failed. The existing cleanup then runs as before: bAutoSkill goes back to false, the option is saved, and wStageIdx is reset. I collect the enemies before the try block so that the finally block can reach them. Enemies that die or are spawned later would be missed, which is probably fine for Stage1000, but it is worth checking.